When an expression fails part-way through its samples, for example `1000/(int)#SAMPLE` dividing by zero at sample 0, the plugin still creates the channel from partial results. It should report the actual error instead, both from the command line and in the dialog, and leave no channel behind.

Today the per-sample loop in the worker catches the exception, appends its message to `testResult` and breaks. After `COMRE.WaitOne()`, though, the command path goes on to build a `graphPanel` from whatever `results` holds. `bgw_RunWorkerCompleted` does the same for the interactive path. So a runtime failure looks like success, and the user gets a bogus channel. I want the failure recorded on `currentMachine.errorFound` so both paths can see it. I take the inner exception's message when there is one, because the compiled expression is probably invoked in a way that wraps the real exception, and I want "Attempted to divide by zero." rather than a wrapper message.

In the command path, I throw right after `WaitOne()` so the caller's existing error handling formats the reply, probably as " Error:…". In the completed handler, I show "Code is wrong:" plus the message in `lbCodeCheck`, colour it light pink, and return before any panel is created. `errorFound` must start empty for each run, and I still need to check where it is reset. A test should assert the exact returned string for the divide-by-zero expression and that no channel D exists afterwards.